The main view model still declares its project, import/export, chart, licence-request and PDC584–PDC586 commands with an opaque command type, while its other partial parts and the constructor now build commands from one readable command type. The partial parts disagree, so the class does not hang together and is hard to read. All command properties should use the same command type, keeping their private setters. PDC510 needs a way to switch to the last saved mode tab by index. The singleton's lock and instance fields should get names that say what they are.

Right now this part of C513 types every command as C311: PDC584 to PDC586, the CallPj* project commands, CallPjLoad, the Python and monitor-series import/export commands, CallCopyMonitorSeriesToClipbord and CallLicenceRequest. Each one is an auto-property with a private setter. The other partial part has already moved its PDC501–PDC504 and Call* properties to ProjectExplorer.PELLAREN.RelayCommand. The constructor code now builds commands as RelayCommand with ExecuteHandler and CanExecuteHandler, where it used to build DelegateCommand with the unclear a2 and a1 members. So the constructor probably assigns RelayCommand objects to properties that this file still declares as C311. Unless the two types are related, that will not compile, and in any case it leaves two names for one concept inside one class.

I want one name everywhere, so I retype each of these properties to RelayCommand. I could add a using alias that maps C311 to RelayCommand, but that keeps the opaque name alive in this file while the sibling part spells out the real one. Changing the declarations is mechanical and does not touch behaviour. The setters stay private, and the doc comments about no change notification on replacement stay true, because these remain plain auto-properties. The file already sits in the LANRELIA namespace and refers to other members without qualification. I still need to check that RelayCommand resolves here without the PELLAREN prefix the other part uses. If it does not, I add the qualifier or a using directive.

PDC510 needs to move the mode tab control to a given index. SelIndexTabControlMode already exists. I add a small public method, SetLastSavedTab(int index), that assigns the index to that property. The command then calls something whose name says what it is for, not a raw property write buried in a lambda. Because it goes through the property setter, it follows the class's pattern of storing the value and notifying only when it differs. Re-selecting the tab that is already active should therefore raise nothing. The method does no range checking, so an out-of-range index goes through as it is. Whatever the bound tab control does with such an index is what will happen, and PDC510's caller needs a look to make sure it passes a sensible saved value.

The singleton accessor A keeps its exact logic. It takes a lock on every read, creates the instance on first use, and returns it. I only rename _a1 to _singletonStatic and _a to _singletonObj, and I update the doc comment to name the lock object. The field declarations themselves live elsewhere in the class and must be renamed there too, or the accessor will not build. A is becoming more central: the DSA help parser now adds to C513.A.CollectionHelpDsaPars instead of a separate HelpDsaPar instance, and the new licence-request window uses C513.A as its DataContext. So readable names on this path help.

Beyond this file, the other partial part, the constructor's command construction and the InfoMessages collection type (now LogPrintItem) all have to agree. Any XAML bindings to these command properties should keep working, because the property names do not change. It is still worth searching for leftover references to C311, DelegateCommand or the old field names.

A test should check that A returns the same instance on repeated reads and under concurrent first access. It should also check that SetLastSavedTab changes SelIndexTabControlMode and raises exactly one property-changed notification for a new index and none for the current index. A further check is that each retyped command, once built, runs its ExecuteHandler and reports CanExecute through CanExecuteHandler.